The Down migration on MeasurementSet restores ConversionLogic from the wrong column. It drops TurConversionLogic and renames TurRoundingShift into ConversionLogic. After a rollback, the column carries the rounding-shift type and data instead of the conversion logic. Rollback should bring back the original ConversionLogic column, with its type and data.

In the Down method, the MeasurementSet drops leave out one Tur-prefixed column so that the final rename can turn it back into ConversionLogic. Right now the drop that goes through is TurConversionLogic, and the kept TurRoundingShift is renamed to ConversionLogic. That restores a column with the wrong type and the wrong contents, and it throws away the real conversion-logic data. The comments describe the same mistaken pairing. I think the ServiceMeasurement side already renames its own column into ConversionLogic, so the mistake is probably only on MeasurementSet, though I should check what that rename's source column is.

The fix is to swap the two names: drop TurRoundingShift and rename TurConversionLogic to ConversionLogic, then update both comments to match. Both edits have to go in together. If only one is changed, the Down either drops the column it later renames, or it leaves TurRoundingShift behind, and the earlier model would not match. A test should apply Up, then Down, and check that MeasurementSet has exactly one ConversionLogic column with its original type and data, and no TurRoundingShift column.